Four test classes in the Cards and Baloon test suites each carry their own identical private helper that builds a component with its serialized fields set before Awake, as a scene would. Any fix must be copied four times. One shared helper should serve them all.

Each copy creates an inactive GameObject, adds the component, sets every named field through PreloaderScene.Set, then activates the object. Activating afterwards means Awake runs with the fields already in place. The copies differ only in brace style. StartWorld in Game.Tests.Start already holds static test helpers such as WaitFor, and these tests already depend on it. So I'll make a public static Build<T> there with the same signature and body. That beats a new utility class, and the call sites keep reading Build<Foo>(...) unchanged through using static Game.Tests.Start.StartWorld.

Each of the four files then drops its private copy and gains that using directive. The usings those files still need should probably be rechecked once the helper is gone. The unqualified Build calls must resolve to the shared method, with no other Build nearby shadowing it; this probably still needs a look. The existing tests are the main check: they should pass as before. One point worth pinning down is that a field set through Build is already visible inside the component's Awake.